The input dialogs under ePOS.GUI.Forms, such as the keyboard text-entry box, payment amount, open price, order details and modifier choice, each repeat the same window setup and the same OK/Cancel button bar in their own constructors. Any tweak to dialog look or behaviour, like button size or centring, has to be made in every copy and can drift between them. I want these dialogs to share one consistent setup and button bar. Each dialog should look and behave exactly as it does now.

KeypadForm derives from Form and sets its own title, fixed dialog border, no minimise/maximise, no taskbar entry, centre-on-parent start position and a 520×160 client size. It then builds a 140×60 OK button docked right and a Cancel button docked left with DialogResult.Cancel. Both go in a 76-high padded bottom panel, and AcceptButton and CancelButton are wired up. OnePaymentForm, OpenPriceForm, ReceiptDetailsForm and FreeModifsForm repeat the same block nearly word for word. So I'm adding a base DialogForm whose constructor takes the title and client size. Its AddOkCancel method takes the OK text, the click handler and the content controls. It builds the bar, adds the content and then the bottom panel, sets CancelButton, and returns the OK button.

I'm returning the button rather than setting AcceptButton inside the helper. ReceiptDetailsForm never set AcceptButton, probably because Enter inside its editable fields shouldn't submit, and callers that want it can just assign the return value. For KeypadForm the OK handler still stores tbText.Text, sets ResultSuccess and closes with DialogResult.OK. Control order matters for docking. The text box is added before the bottom panel, as it was before, so the layout holds. In the other forms that pass several controls, I keep them in their old add order. A check should confirm that Enter accepts the typed text, Escape or Cancel leaves ResultSuccess false and ResultText null, and the dialog still centres on its owner.